Every launch after the first skips asking the server for the app config. The last config reply is saved in PlayerPrefs and read back at startup, so the splash goes straight to login with whatever config was cached, which may be stale. Wanted: each launch asks the server for a fresh config. Within one run, going back to the splash should still reuse the config already fetched and go straight to login. Saved settings and the last login channel must keep persisting.

Today `PasterDataConfig` serializes the response into `configData`, and `SaveAppConfig` writes it to PlayerPrefs under "GameConfig". On a new launch, `GetAppConfig` reads it back and runs `PasterDataConfig` on it. So `gameConFig` is already set, and the splash's null check on `appConfig.gameConFig` skips the HTTP request. That cached reply is the whole cause. I'll drop the `configData` field and both the write and the read of "GameConfig". Then `gameConFig` only comes from a live reply. The splash already handles a non-null `gameConFig` by going straight on, so reloading SplashScene in the same run stays fast. I won't add expiry or versioning to the cache: the stated want is a fresh config every launch, and deleting code is simpler. Sound, music, vibrate, invited and LastChanelLogin still save and load as before.

An old "GameConfig" key may stay in existing PlayerPrefs files. It's harmless once nothing reads it. The splash comment about a "cached config" needs rewording.

The startup test should pin both paths. First, reloading the splash after `SaveAppConfig` sends no extra server request and reaches LoginScene within 1.5 seconds, measured from the reload rather than from absolute `Time.time`. Second, a simulated new launch, with `appConfig` nulled, asks the server exactly once more. The harness probably needs a real PlayerPrefs file for that to mean anything, and that still needs a look.